Dwell, Zero and Minimize are being dropped from the built-in commands. One test links the G-code P word to Dwell, so that link would point at a command that no longer exists. The test should still cover P-word linking, using a command that remains.

Right now the test setup links "GCode\P" to "Dwell". The program it loads has both "G4 P1" and a bare "P2" line, so P values reach whatever the link points to. The link parser looks the first token up by name in StaticCommand and returns null when nothing matches. Once Dwell is gone from the command registrations, this link would resolve to nothing. The test would then either fail or quietly stop exercising the P binding. Dwell also blocked the thread in Thread.Sleep for up to 60 seconds of the value, which is a poor fit for a test anyway.

I'll point the link at "Output 5" instead. Output stays registered as an OutPortPin, Toggle and Function command. Its argument "5" goes through int.TryParse into L.Arg, and through GetAxisIndex, which probably finds no axis for it. Keeping Dwell alive only for this test isn't worth it. The test should pin down that the P lines still parse into the tool path while the link is live, and that the link is no longer null. I'll grep tests and machine configs for any other use of Dwell, Zero or Minimize. I'll also check anything that read Link.Type, PIndex or Command.Life.